Some void-response daybatch actions (backing up instrument data, clearing instrument data, and adding a daybatch record) throw a NullReferenceException when they run without a response object to fill in. The daybatch work itself already happens before the result is reported. These actions should run cleanly and skip reporting when no response is supplied.

In each of these handlers the real work happens first. It is a daybatch backup call that takes the BackupCaseInfo, BackupDialHistory and BackupEvents flags, or ClearInstrumentData, or AddDaybatchRecord. The handler then unconditionally assigns response.Result a new ActionResult with Success or SystemError. When a caller passes no response, that assignment throws after the daybatch has already changed. The caller sees an exception even though the action itself went through. That is misleading, and it can stop whatever runs after it.

The smallest fix is to wrap the ActionResult assignment in a null check on response in every handler that has it. That covers backup and clear here, plus the add-record handler elsewhere. I don't create a placeholder response, because nobody would read it. I also keep the ActionResult contents as they are: backup and clear still give an empty ErrorMessage on failure, and add-record still gives "Could not add record." Other do-actions with the same pattern probably need a look too. Tests should check that each action with a null response finishes without throwing and still calls the daybatch method. With a non-null response, tests should confirm that Success or SystemError and the message are unchanged.